In bot matches the bot barely threatens a player who simply hovers at a steady height and never fires. It spends too much time treating large bands of the screen as hiding zones and moving between positions that don't line it up for shots, so a passive player can go a long time almost untouched. The bot should reliably land hits on such a player over a fight of about 45 seconds. Shockwave should also stop being one of the in-fight powerups offered to the bot, while staying available to the player.

The scene builder sets up three bot trigger areas on the Ignore Raycast layer. TopHideArea sits at y 17 with height 6, ShotArea at y 10 with height 8, and BottomHideArea at y 3 with height 6. The BotTargets heights are 18, 14.5, 13, 7, 5.5 and 2 for TopTop through BottomBottom. If Area places a rectangle around its center, which is probably the case, the two hide areas together with ShotArea fill the whole vertical range with no gap. A hovering player is then almost always in some zone, and several of the bot's targets sit at heights where it may not be lined up with the player. The InFightPowerups list also includes shockwave among the bot powerups.

I plan to narrow both hide areas to height 4 and push them outward, to y 18 and y 2. ShotArea stays as it is. The new target heights are 19, 17, 13, 7, 3 and 1. This keeps the hide targets deep in the narrowed hide bands and leaves ShotTop and ShotBottom unchanged. The aim is for the bot to spend more of its time where it can shoot, instead of adding targeting logic. Tuning the geometry is the smaller step. I also drop shockwave from forBot, since I don't want the bot picking it up during a fight.

PowerupTests currently relies on a bot-side Shockwave prefab spawning at x 26. It needs to switch to MultipleShot, which is still in forBot. A new BotMatchTests case should pin down the behaviour. It starts a fight with InFightPowerupProbability set to 0 and holds the player's vertical axis at the value that cancels gravity. Over 45 × 50 frames it counts the frames where the player's health drops and asserts at least 5. That threshold is loose enough to survive the randomness in bot movement.